On Linux, multicast channels play nothing: the receiving socket is bound to the configured interface address, and it never gets the stream's datagrams. Windows works. Multicast TV should receive streams on Linux as well, using the interface selected in the settings.

Right now the receiver builds localEP from Globals.interfaceip and the stream's port, then binds the UDP socket to it. On Windows that is how you pick the interface. On Linux, a socket bound to a unicast interface address gets no multicast datagrams, because the kernel matches the packet's destination (the group address) against the bound address. So the socket joins the group and still receives nothing.

The fix is to bind to IPAddress.Any on the same port when Environment.OSVersion.Platform is PlatformID.Unix, and keep the interface address on Windows so its behaviour does not change. The group join that follows still names the interface, so the choice of NIC is kept. Binding to the group address instead would be another option. I stay with Any because it is the smaller change.

The socket-sharing option is set before Bind, so with a wildcard bind other local sockets on that port can share it. A wildcard bind can also receive other UDP traffic sent to that port, which is probably acceptable here. A test should check that a stream arrives on Linux with a non-default interface selected, and that two instances on the same port both receive it.